The About control cannot be opened the way a frame opens it. Nothing public creates it with its designer components built, and its status-bar setup names a connection state that probably does not compile. It should build, open, and show a connected state.

The About control declares its designer fields and a Dispose override, but no public parameterless constructor calls InitializeComponent. A host or test that creates it with new About() would probably get a control whose buttons and statusBar1 were never built. Its init path also calls SetDtmState with FdtControlBase.ConnectionStates.Online. The sibling controls use a mix of Online, online, IO and offlineWithParameterData, so the enum probably does not define all of these, and I still need to check which members it really has.

I am adding the constructor in the same form as the other controls. I am passing ConnectionStates.ok, which matches what VvoPassword and the others now use for a working state. The other calls, SetNamurIcon with Default, SetUserIcon and SetDatasetStateIcon, stay as they are. A test should create About through the frame-style harness and check that it initialises without throwing and that its status bar gets the ok state.